In the customization menu, the overrides of IsBought and InstantiateDress in the armor and mount selectors still use parameter names left over from other slots (hatNum, magicNum). The shared skin helper uses "magic" names too. Readers are misled about what the index means. Names should describe the dress slot generically and match across selectors.

The armor selector's IsBought and InstantiateDress take an int called hatNum and use it to index data.armor. In the mount selector, IsBought has hatNum and InstantiateDress has magicNum, both indexing data.mount. ApplySkinModification names its parameters magic, magicCurrentIndex and magicPlayer, though it works on any Dress array and renderer. Each parameter is just the index of the chosen dress in the current category, so the slot-specific names are wrong. They also differ between overrides of the same base method.

I am renaming them to neutral names: dressNumber for the overrides, and dresses, currentIndex and dressRenderer for the helper. I am not adding per-category names, because the base class abstracts over categories. This is a pure rename, and C# binds arguments by position unless a caller names them, so positional callers and behavior stay the same. Other selectors that override these methods probably need the same rename, which I still need to check. A test could only confirm that the bought state and material assignment are unchanged.